The project and template grid indexes its row columns (id, template flag, name, description, active flag, manage, delete) through a public enum called VillageColumns. Nothing in the grid is about villages, so anyone reading the header setup, the row values or the Manage and Delete link parameters has to guess what the enum describes. The enum should have a name that says it holds the column slots of a project or template grid row. The grid must look and behave exactly as it does now: same columns, sort order, links and values.

The populate code for the project or template grid leans on VillageColumns throughout. The default sort column is VillageColumns.ProjectId. Every GridHeader gets its index from it: the hidden ProjectOrTemplateId and IsTemplate columns, Name, Description, IsActive (only when m_IsTemplate is false), Manage, and Delete (only when hasDeleteIcon or m_IsTemplate). The Manage and Delete ImageGridHeaders build their parameter strings from the IsTemplate and ProjectOrTemplateId indexes. LoadValues fills an eight-slot string array at those same positions. The enum's own summary already says it holds the slots of a project or template grid row, so only the type name is wrong.

Nothing is broken at runtime. The problem is readability. A reader sees VillageColumns next to ProjectOrTemplate objects and ProjectManage.aspx links, and the name gives no hint that the grid's layout hangs on it. That matters here because the values array is indexed by enum value, not by header position, and the comments warn that every column used must stay below 8. Someone adding a column needs to find the right enum quickly, and a misleading name works against that.

I will rename the type to ProjectOrTemplateColumns, matching its summary and the ProjectOrTemplate class. I will keep the members and their integer values exactly as they are; ProjectOrTemplateId = 0 and IsTemplate = 1 stay put. That way every header index, every array slot and the "IsTemplate, …|ProjectOrTemplateId, …" query strings come out identical. I considered keeping VillageColumns as an obsolete alias beside the new type. Two enums with the same members would invite mixed use in the same grid, and C# has no true enum alias, so I will do a clean rename and update the callers. I am also leaving member names alone. ProjectId holds the name (its header is "Name" and its value is GetName()), which is itself unclear, but renaming members would widen the change and touch the sort handling, so it belongs to a separate step.

In this file, every VillageColumns reference becomes ProjectOrTemplateColumns. That covers the default sort index, each header, the Manage and Delete parameter strings, and each assignment in LoadValues, including both IsActive branches and the two Manage branches. The comments that mention the enum by name change too, since they explain that values are indexed by the enum and not by header position. Because the enum is public, other code in the project may still reference VillageColumns. I still need to search the whole solution, including any pages or code-behind that read grid columns by these indexes, and update those references so the build stays clean.

The edge cases are all about not shifting anything. The hidden id and IsTemplate columns must keep their indexes, or the Manage and Delete links would send the wrong query values. The template case, where IsActive is filled but has no header, must stay as is. Delete's visibility condition is not part of this change. The array size of 8 still fits every member in use.

A test should check that the header list for a project grid and for a template grid has the same column indexes, visibility and titles as before. It should check that the Manage and Delete parameter strings resolve to the same index pairs. It should also confirm that the default sort still falls on the name column ascending when strSortInfo gives nothing usable. Finally, it should build a row from a known ProjectOrTemplate and assert each slot holds the expected id, flag, name, description and active value.